The game scene's list of objects to create stops after the world-and-effects group, so none of the market, purchase or boost managers get set up. Boosts, watch-to-earn ads and their reward wheel, the market buy flow, real-money purchases, trading, silo, vault, back porch and expiring items therefore have no scene object at runtime. They should all exist in the game scene.

Right now the object list in GameScenes builds each entry as a SceneObject with a name and one component, sometimes with a flag such as isPersistent on EditState. Entries are grouped under comment banners, and the last group is world and effects, ending with GameHardwareManager and EditState. Nothing creates BoostManager, AdsPlatformManager, RewardWheelManager, MarketController, MarketV2Manager, IAPManager, InAppPurchaseInitializer, IAPCurrencyAmountConversion, TradingManager, SelfDestructingItems, SiloManager, VaultManager or BackPorchManager. Any code that looks for them in the scene probably finds nothing.

I'll add a new banner-delimited group after world and effects, matching the existing style of one object per component with the same name. None of them gets a persistence flag; whether any should survive scene changes the way EditState does still needs a look. Order inside the list may matter if initialization follows it, so I keep the purchase initializer next to IAPManager. A test should check that the built game scene has each of these objects with its component attached.